With two configurations open, each in its own window, switching between them from the Window menu does not reliably make the chosen window's configuration current. Saving can write another window's network, and a network download can be judged against the wrong window's configuration and brand. Saving and downloading should always act on the window the user chose. A closed window's configuration should also stop lingering for the rest of the session, so tests can model several windows in a single run without clearing shared state.

The editor keeps each open configuration and brand in UserControlsDictionary.CurrentAccVsDsConfigs for the whole process, keyed by the control's hash code, which Mono reuses. Nothing removes an entry when a window closes. The test harness hides this: before each window run it clears CurrentAccVsDsConfigs along with the report header. Another test even carries a comment that the editor opened last does not always keep its network current. So stale or mismatched entries probably explain why switching windows leaves the wrong network current. I'll have frmIPF2K remove its objIFP2K entry in a FormClosed handler, wired up in InitializeComponent. With that, the harness no longer needs to clear the dictionary, and its comment reduces to the report header. The current-panel selection on window activation may also need a look so that it follows the chosen window.

For tests, I'll add ChooseWindow, which drives mmnuWindow_DropDownItemClicked with the item named after the file. I'll also add OpenAndSwitch, which opens two configurations and chooses the first and then the second. WindowMenu_ActivatesTheChosenWindow can then reuse ChooseWindow. The new tests should pin down three things. First, an edit saved in one window, followed by switching to the other window and saving, leaves each file with its own network name. Second, a download started after switching queues nothing and shows only a Warning. Third, a voice command change on site 2 is saved on site 2's own command.